The ad manager script is hard to read and search because of misspellings in its private names: the interstitial field is spelled "intertstitialAd", the banner flag is "isbannerLoaded", and the methods that hook up ad events all end in "OnEanble". The banner request methods also split one variable declaration across two lines for no reason. Please clean up these spellings and small style issues so the code reads correctly and is easier to grep and maintain. Ad behaviour must not change, and names that other scripts or the inspector use must keep working.

Right now the script keeps a private `intertstitialAd` field, a private `isbannerLoaded` flag, and three private helpers, `InterstitalAdEventsOnEanble`, `AdmobVideoAdEventsOnEanble` and `BannerAdEventsOnEanble`, that attach handlers to the interstitial, rewarded video and banner objects. All six banner request methods (`RequestBannerAdTL` through `RequestBannerAdBC`) declare `string aDUnitId;` and then assign `admobAndroidBannerID` on the next line. The code works. The problem is that the misspellings make searching unreliable: someone looking for "interstitial" or "OnEnable" misses these members. The same kind of cleanup is going on in other scripts in the project, so this file should follow.

My scope is private members and locals only. `intertstitialAd` becomes `interstitialAd`, `isbannerLoaded` becomes `isBannerLoaded`, and the three helpers end in `OnEnable`, with `InterstitalAd...` becoming `InterstitialAd...`. The comment above the interstitial helper gets its spelling fixed too. In the banner methods I fold the declaration and assignment into one line, `string adUnitId = admobAndroidBannerID;`, which is also the casing the interstitial request method already uses. Every use has to move with its name: the subscriptions in the interstitial helper, the matching unsubscriptions in the teardown block, the `Destroy`/new/`LoadAd` sequence in the interstitial request, the `IsLoaded`/`Show` check in `ShowInterstital`, the flag reads in `ShowBanner`, and the flag writes in every banner request plus `HideBannerView` and `Destroybanner`. `Start` has to call the renamed video helper.

I could also fix the public names that are clearly misspelled, such as `ShowInterstital`, `RequestRewaredVideo`, `Destroybanner` and the `admobAndroidIntertestialID` field, or the `IntertstitialAdHandle...` handler names. I'm holding back on those for now. The public methods are probably wired to UI buttons in scenes or called from other scripts. Renaming an inspector-serialized field probably drops the ad unit ID that was entered in the inspector, unless it's migrated. Those renames need a search through scenes and callers first, so they belong in a separate pass. The handler names are private and could be renamed safely, but they touch many lines, and I'd rather keep this step small and mechanical.

The edge cases are mostly about Unity. Renaming a private field matters only if Unity serializes it. `interstitialAd` holds an SDK object and `isBannerLoaded` is a plain private bool, so neither is probably serialized, but I'll check for a `[SerializeField]` attribute before relying on that. Private methods could still be called by name through `SendMessage` or `Invoke` strings. I'll grep the project for the old spellings so nothing left points at a name that no longer exists. I'll also check that each unsubscription still pairs with its subscription on the same field, since a mismatch there would silently leak handlers.

Behaviour should be exactly the same. The banner position values, the `Show()` call after `LoadAd`, the null check before destroying the old interstitial, and the `rewardBasedEventHandlersSet` guard on the video events all stay as they are. The only things that change are how identifiers and locals are spelled and declared, plus the spelling in one comment.

There are no automated tests for this script as far as I know, so the main check is that the project compiles and a search finds no remaining "intertstitialAd", "isbannerLoaded" or "OnEanble". A manual smoke test on a device should then cover: a banner loading and showing at a chosen position, `ShowBanner` destroying and recreating it, an interstitial loading and showing once `IsLoaded` is true, and a rewarded video still firing its events after `Start`.